In the load menu's save-slot display code, the local variables that hold the formatted save date and the parsed chapter number have single-letter names (`b` and `t`). This makes the slot-filling logic hard to read and maintain. Give them descriptive names so the intent is obvious, with no change to what players see on the load screen.

When a save slot has save info (`sdi` is not null), the slot-filling code in `LoadMenu` builds a date string shaped like month.day.two-digit-year | hour:minute, padding minutes under 10 with a leading zero. It stores that string in a local called `b` and passes it to `dateLabel.SetText` between two position adjustments based on the renderer's bounds. It then parses `sdi.chapter` into an int called `t` with `int.TryParse`, starting from 0, and passes it to `Utils.ActNameFromInt` for `chapterLabel`. Neither name says what it holds, so a reader has to trace each use to find out.

This is a pure rename: `b` becomes `date` and `t` becomes `chapter`. I considered also folding the hand-built date string into a format call or moving the parse into a helper. I'm leaving both alone, because either one could shift edge-case output (hour padding, year handling) and this work is about readability only. Both variables are local to this block, so no other code should need to change, and nothing else in the file appears to declare `date` or `chapter` in that scope. Behaviour stays the same, including the fallback to 0 when parsing fails. Any existing check on slot labels should still pass untouched.